The narcotics operation code is hard to read and review. Several locals have throwaway names that say nothing about what they hold, such as a node pointer, the cook's lab node or the dealer's current node. A list that holds every sighting key is named as if it held only entries to delete. Casts to Actor, Human, object and UnityEngine.Object clutter calls that already work without them. The arrival radius used when herding movers to the lab, drop and meet points is a bare 2f repeated in several places. I want this tidied without changing what the operation does.

The operation file works, but it is hard to read. In setup, PickLab hands back its out flag into a local called outside. When film spots are gathered, the native pointer of a node lands in np0. The cook tick keeps the lab node in n0, the sale loop keeps the dealer's node in dpos0, and the sighting cleanup copies every key of the dictionary into toDel even though the loop goes on to read and change each entry, not simply delete it. None of these names says what the value is, so anyone following a herding bug has to work it out again from the code around it.

I want to rename rather than restructure. np0 becomes nodePtr, since it is the key into _spotsByNode. n0 becomes labNode, because LabNode(CookHuman) returns it and it then goes to LabPotterNode and Dose.Place. dpos0 becomes dealerNode, which reads naturally in the fallback chain that picks buyerSpot between a camera node and the dealer's own node. toDel becomes keys, which matches the comment about copying keys before the dictionary is changed. For PickLab's out flag I use usedHome. Before I settle on that I still need to check that PickLab's out parameter does report use of the cook's home and not an outside site; the old name suggests something different.

The casts are the second source of noise. PlayerId casts Player.Instance to Human before reading humanID, Alive casts to Actor before isDead, and PickCook and JobName cast h.job to object before comparing it with null. Where the member is reachable through the static type, the cast adds nothing. The same pattern appears in the arrest code, the dose item code and the drug preset code, with Actor, Il2CppObjectBase and UnityEngine.Object casts, so those files change in the same pass. One case needs care: (object)h.job == null compares references, while h.job == null goes through whatever equality operator job's type declares. If that type overloads ==, a destroyed but non-null job would now be treated as missing. I need to confirm the job type before I drop the object cast. Lab as NewGameLocation should also go, which assumes Lab is already typed that way; the calls that pass Lab as a location suggest it is, but I will confirm.

The repeated 2f radius in the ToNodeSoft and ToNode calls for the distributor's lab pickup and drop, the dealer's drop and the dealer-buyer meeting belongs in one named value, RangeM. Then the radius is tuned in one place, and the five call sites cannot drift apart. This only counts as a tidy if RangeM keeps the current radius. If it differs, arrival detection and when dwell timers start will shift, so I need to check its value.

The SpawnDoseAtActor helper in the drug preset code also gets flattened so that it returns PlaceObject's result directly instead of going through a temporary. The arguments stay as they are, so behaviour should not change.

For testing, there is little new logic to pin. The build must compile with the casts gone, which proves the members resolve on the declared types. A run through a full cycle should show that herding still completes and dwells begin at the same distance as before. It should cover the cook potters inside the lab, a dose placed into LabStash, a pickup and drop, and a sale with a meeting. The arrest hold should still restrain and release. Cook selection should still skip people without a job.